Several UI test classes each carry their own private copy of the same helper routines. These include reaching the program's default forms, closing the gel window and resetting the gel counter, answering modal windows with a timer, and walking a form's controls. The copies are identical in behaviour but must be kept in step by hand, and a fix to one quietly leaves the others behind. The gel analysis tests should stop defining their own copies and rely on the single shared set the other test classes use. Their behaviour must stay the same.

GelAnalysisTests defines four private shared helpers. MyForms reads the "Forms" value of unscanit_7.My.MyProject through reflection. CloseGel clears the default formGel instance, disposes the form and sets iGelNum back to 0. AnswerModal starts a 100 ms timer that looks through Application.OpenForms for a visible modal form whose type name does not contain "MessageBox" and stops once the callback reports it handled one. AllControls collects a control's children recursively. FormGelTests has the same four with the same bodies. CloseWhenShown and MouseDownAt are duplicated in the same way between XYSetupTests and GelSetupTests. Nothing is broken. The problem is that the copies live separately and can drift apart.

A public module, TestForms, now holds MyForms, CloseGel, AnswerModal, AllControls, CloseWhenShown and MouseDownAt with the same bodies. In this class I delete the four private copies and leave every call site alone. OpenGel still calls MyForms, WithInputBox still calls AnswerModal, and the input-box answer still uses AllControls. VB resolves these names to the module's members without qualification, because the module sits in the test project and its members are public. I could have kept thin private wrappers that forward to the module, but they would still be duplication and would shadow the shared names. Qualifying every call with the module name would only add noise. Deleting the private copies also avoids any doubt about which definition a call binds to: while a private shared member of the same name exists, the class member would win.

Before deleting, I check that the shared bodies really match these copies. AnswerModal's filter, interval and early Stop are the same, and only the doc comment differs slightly. CloseGel still writes iGelNum. Since the module imports unscanit_7, that global should still resolve there. The module's members are public, so the formGel parameter type and the reflection target must stay reachable from the test assembly. They already are, because the class uses them today. FormGelTests, XYSetupTests and GelSetupTests are cleaned up the same way at the same time, so no class is left with a private helper that would hide the shared one.

No new behaviour is meant to come in, so no new test is needed. What the existing gel analysis tests must show is that they still compile and pass. Opening and closing the gel window has to reset the gel counter between tests, and input boxes must still be answered by typing the value and pressing OK. Message boxes must still be left to the separate answering mechanism, as before.